The tutorial test plays the lesson battle by always doing what each lesson asks. It never checks what happens when the player does something else. When a lesson names one card to play and a different card in hand also glows as playable, the lesson should refuse that other card, and the card should stay in hand. Nothing tests this today, so the tutorial could let the player leave the scripted path without any test failing. The test should try the wrong card once and confirm that it is still in hand afterwards.

Right now `Act` reads the screen lines and the lesson message. If the message contains "点一下" it clicks the named hand card. Otherwise it drags the named card when that card glows, returns null when it doesn't, or falls back to any glowing card or Next. The loop in the lesson-battle test releases each drag, waits 1.5 seconds, and moves on. Because the test only ever plays the named card when a lesson names one, the tutorial's refusal of other cards is never exercised.

I plan to thread a `ref string refused` through `Act`. When the named hand card glows, the test looks for a different glowing hand line whose name (the second word of the line) does not appear in the message. If one exists and nothing has been refused yet, the test drags that card instead and records its screen line in `refused`. It does this only once per run. Once is enough to pin the behaviour, and a single detour keeps the battle from stalling or wandering off its script. The test stays well inside the existing 1000-step guard. On the next pass `refused` is set, so the named card gets played as before.

In the loop, the test keeps the value of `refused` from before calling `Act`. If the value changed, that step was the wrong-card drag. After the release and wait, the test asserts that the screen lines still contain that exact line. Matching the exact line means the card is still in hand and still glowing, so it was not consumed. One caveat needs a look: the hand line's format has to stay stable across that step, including the index prefix. If refusing the card reorders the hand, the exact match could fail even though the behaviour is correct, so I'll check how hand lines are numbered.